The EAN check-digit and validity theories carry more InlineData cases than we want to maintain, as do several other test classes. Cut each theory down to a smaller core set of cases, so the suite stays compact and each remaining case is easy to read.

CheckDigitOfEan13AndEan8 currently feeds three payloads to the check-digit routine: a 12-digit EAN-13 payload and two 7-digit EAN-8 payloads, "9638507" and "1234567". Dropping "9638507" still leaves one EAN-8 payload, so both lengths named by the test stay exercised, and the method name does not need to change. ValidEanHasAnAcceptedLengthAndItsCheckDigit currently has six cases: a valid 13-digit code, a valid 8-digit code, a valid 14-digit code, a wrong check digit, a 7-character input, and a 13-character input with a letter in it.

I am keeping the valid EAN-13, the wrong-check-digit case and the bad-length case. Those cover acceptance, check-digit rejection and length rejection. The cost is that isValidEan no longer has cases for a valid 8-digit code, a valid 14-digit code, or input with a non-digit character. Whoever changes isValidEan later should look at whether those inputs still need a test. The other test classes get the same trimming, one of them also loses whole tests, and nothing in production code changes.